The asset compiler's lookup and parsing helpers each have a second copy under an unclear numbered name (smethod_1, smethod_3, smethod_4, smethod_13 and similar). Room instance loading calls those numbered copies, so a reader cannot tell whether an object is found by name, by id reference or by GUID, or what happens to the colour field. I want room instance loading, and every other caller, to use the descriptive helper names, and the numbered duplicates to be gone. Compiled output should stay exactly the same; the point is code that reads clearly and stays easy to maintain.

The room instance constructors currently resolve their object index through three numbered aliases. The XML path uses smethod_1 with the objName attribute against _a.Objects. The resource path uses smethod_3 with _instance.objectId against _a.ObjectsByIdRef. The JSON path uses smethod_4 with the objId GUID against _a.ObjectsById. Its colour goes through smethod_13 before the byte swap. Each alias simply forwards to FindIndexByName, FindIndexByIdRef, FindIndexByGuid or TryConvertToUInt32, so nothing is wrong at runtime. The problem is that the call sites tell the reader nothing. I will point each call at the descriptive helper. For smethod_3, which was fixed to GMObject, the generic FindIndexByIdRef should infer GMObject from ObjectsByIdRef.

I could keep the aliases and just stop calling them, but leaving dead numbered entry points lets them creep back in. I would rather delete them from GMAssets: smethod_1, smethod_2, smethod_3, smethod_4, smethod_5 and smethod_13, plus method_3, method_5 and method_31. Deleting them forces every caller to be updated at once. That covers the sequence graphic constructors and the idempotent index fix-up loop, the layer readers that pass a lone dictionary to BuildIListFromArray, the room settings booleans that now call ParseBool, and the doc comments that name the old helpers. The other descriptive aliases, such as GetItemIndex, IDGetIndexFromList and FindIndexByRef, stay for now. I still need to search the rest of the project for any remaining use of the removed names, because the build will break on any I miss.

Behaviour should not move. The colour still parses as a number or a #RRGGBB / $BBGGRR string, and the existing red/blue byte swap still follows it. Index lookups still return -1 when nothing matches. A test should load one instance of each kind, from XML, from a resource and from JSON. It should check that each resolves to the expected object index and that a known colour value comes out with the same swapped value. It should also check that a missing object still gives -1.